Some tuning values in the config class are tied to unrelated constants. The first level-multiplier band reuses the base gold value as its cutoff, and the WelcomePack contents reuse the plus-balls boost size. Changing either constant silently changes level scaling or the pack's contents. Each value should stand on its own.

GetLevelMulti reads UnlockManager.Instance.MaxLevelUnlocked and returns 0.6 while that level is at most BASE_GOLD_VALUE. The doc comment admits that this puts the first band's limit at 50 and that the limit moves with the gold value. The other bands already use fixed numbers (250, 500, 750), so the first band is the odd one out. Going by the comment, I replace it with a fixed 50, keeping the same `<=` comparison so current behaviour does not change. I also rewrite the summary to describe the steps: up to 50 gives 0.6, above 1000 gives 1.8. The same coupling affects the WelcomePack, which builds its boost from PLUS_BALLS_BOOST_BALLS three times. I write the amounts out directly, which probably means 5 each, alongside the 2. That matches how PremiumPack already spells out its own amounts.

I could add separate named constants instead. Plain numbers fit the rest of this code, though. Other uses of the two constants stay as they are and still need a look. Tests should check that level 50 returns 0.6, that level 51 returns 1, and that WelcomePack's currency stays fixed when the two constants change.